The block-spawning script wraps every prefab instantiation in an `as GameObject` cast. This covers the plain tile branches, the 18 tile and its extra piece, the rotated 25–28 variants, the robot spawn for tiles 12, 15 and 17, its base piece, and the robot respawn in `Restart`. The Unity version in use already returns the prefab's own type from these calls, so the casts are noise. They trigger redundant-cast warnings and would quietly turn a type mismatch into a null reference. Remove them so the code reads cleanly and warnings stay meaningful. Spawning behaviour must not change.

Today every tile branch in this script assigns the result of `Instantiate(BlocksPrefabs[n], transform.position, transform.rotation) as GameObject` to `BOP`. The extra piece on tile 18 does the same into `g`. The robot spawn for `initialNumber` 12, 15 and 17 does it into `playerOnTop`, both in the setup path and in `Restart`. The base piece from `BlocksPrefabs[16]` does it as well.

In every case the `as GameObject` is a leftover from when `Instantiate` only returned `Object`. Unity has a generic overload that returns the same type as the original it is given. `BlocksPrefabs` is probably declared as a GameObject array, so these calls already bind to that overload and yield a GameObject, and the cast does nothing at runtime. It does have costs. The IDE flags it as redundant. It also hides intent: an `as` cast turns a wrong type into a silent null that fails later at `BOP.transform` or `GetComponent<PlayerController>()`. A compile error would have caught that at the call site.

The fix is to drop the cast and let the overload supply the type. One alternative is an explicit `(GameObject)` cast, which would at least throw instead of producing null. It is still redundant, though, and keeps the clutter. Another alternative is `Instantiate<GameObject>(...)` spelled out, which adds nothing that type inference does not already give. Restructuring the long if/else chain into a lookup is tempting, given how many branches share a prefab and differ only in a `Rotate` call. That is a separate change, and this one should stay a pure cleanup with identical behaviour. The positions, rotations, the `Vector3.up * 0.5f` offset for the tile-18 piece, the `Rotate` calls and the `SetParent` calls all stay exactly as they are.

The main edge case is the declared type of `BlocksPrefabs`. I need to check it before relying on this. If it were an `Object` or `Transform` array, removing the cast would either fail to compile or change the type being assigned. If it is a GameObject array, the removal is exactly equivalent. `BlocksPrefabs[initialNumber]` indexes by a variable, but the element type is the same, so the robot spawn behaves the same way. I am not touching the fact that `Restart` spawns a fresh robot without dealing with the previous one. The comment already documents that, and it is outside this cleanup.

The same pattern of redundant casts on `Instantiate` results exists in other scripts. They should get the same treatment so the warning list actually shrinks and the style is consistent. Any other casts that are redundant for the same reason belong in that sweep too. Each one needs a check that the source expression already has the target type, so that removing the cast does not change which overload or conversion is chosen.

For verification, the project must compile cleanly with no new warnings or errors. Then I load a level containing each tile number handled here: 0, 2–6, 8–11, 18, 19, 22, 23 and 25–28. Each should spawn the same prefab with the same rotation as before. Robot tiles 12 and 15 should still spawn a robot plus a base piece, and tile 17 a robot only. The robot should be registered with `lcc`, named by position, and given its sparks prefab. After calling `Restart`, robots should respawn the same way.